The party tests add a second hero (Matt) to the living-characters prefab. They do it by reaching into a non-public static method on Boot through reflection. That is brittle: renaming or re-signing that private method breaks these tests at runtime, not at compile time, and the same hero-building logic seems to be duplicated across test classes. The party tests should add heroes through a shared, compile-checked test helper, and the scenarios they cover should stay the same.

Today PartyTests has a private static AddHeroToPrefab. It looks up Boot's non-public static "Hero" method with GetMethod and BindingFlags, then invokes it. It passes the LivingCharacters game object, the hero name, the animation, audio and controller types, and a hardcoded typeof(CharacterCombat). Both ShiftCyclesToTheHeroTheStoryAdded and PartyWithGhost call it to give Matt MathAnimation, MathAudio and MathController. Because it goes through a string name and an object array, any change to Boot.Hero's name, parameters or visibility surfaces only as a null reference or invocation exception when the test runs.

GhostTests already has an AddHero helper that takes the prefab, name and component types. I'll call it directly and drop the local wrapper, along with the System.Reflection import, which nothing else uses. I'm choosing not to keep a thin local wrapper, so readers see a single entry point. I should confirm that GhostTests.AddHero is static and accessible from Tests.Levels. I should also check whether it takes the CharacterManager or its game object. I'm passing PlayerManager.Instance.LivingCharacters itself, not .gameObject, so its parameter type must match. The combat type becomes an explicit argument, typeof(CharacterCombat), so behaviour stays as before.

No assertions change. The existing tests still need to show that shift cycles from Chris to the story-added Matt, and that the ghost-party setup works with Matt added to Living and Chris to Duat. If both still pass, the shared helper builds an equivalent hero.